The save-mode enum is inconsistent. Each logic class checks a different member for "work out insert or update": Default, Auto, Start, Unspecified, InsertOrUpdate, Zaznam, Read, Nezjistit or Save. Insert, Update and SafeUpdate sit beside them. Callers cannot know which value triggers auto-detection in a given class. We want one vocabulary everywhere, save, insert and update, with the same meaning in every DbSave.

In this class, DbSave treats GRezimObjEnum.Default as the auto mode. A null or empty ixs_usr resolves to Insert; anything else resolves to SafeUpdate. The insert branch then tests Rezim against Insert, and every other mode falls through to the update branch. Sibling classes use other names for the same auto mode, so one caller value cannot mean "decide for me" across classes. I am settling on save, insert and update, and rewriting every class to use those three names. Here Default becomes save, Insert becomes insert, and SafeUpdate becomes update.

Collapsing SafeUpdate into update does not change this method. Its else branch already handled both modes the same way, and it still covers every non-insert value. Any other place that told SafeUpdate apart from Update probably needs a look, because after this it cannot. The comments still say "Default mode", and the else comment would end up naming update twice. Both should be reworded to match the new names.

Tests should pin down three things. With save, an empty or null ixs_usr takes the insert path and a filled one takes the update path. An explicit insert or update skips the key check. Every other class's auto-detection should respond to save.